The Project Explorer panels pass null to ActivateWorkPlane and showOnlineHelp with explicit type casts, including casts to Windows Forms types in WPF code. I want these calls simplified and the Windows Forms references dropped where unneeded, with behaviour unchanged: the delete buttons still clear the correct plane, and help still opens.

Three click handlers clear a level plane. One removes the bottom level, and the others are TopLvlDeleteButtonBottom_Click and BottomLvlDeleteButtonBottom_Click. Each resets planeInfLastString or planeSupLastString to defaultNoName. Each then calls ProjectExplorerCommands.ActivateWorkPlane((string)null, flag), where the flag says top (true) or bottom (false), and finally calls Update. The cast only matters if overload resolution needs it. The help handlers do the same with (System.Windows.Forms.Control)null for AstHelp.showOnlineHelp. These casts clutter the code and keep Windows Forms names in a WPF UI, so one file's using System.Windows.Forms can probably be dropped too.

Passing a bare null is the simplest fix, but it is only correct if null binds to the same overload as before. I still need to check that ActivateWorkPlane and showOnlineHelp have no other overload that takes a reference type in that position. Otherwise the call becomes ambiguous or binds to a different method. Named arguments would also work, but they are noisier. A test should confirm that each delete button still clears the correct top or bottom plane, and that the help topics still open without an owner.